The exporter handlers contain methods that store a computed value in a throwaway local, such as definitionID or groupLSN, and then only return it. This adds noise when reading the code. Simplify these methods so they return the value directly, with no change in behaviour.

In this handler, GetPredefinedValueID parses updateRecord.Codice2 through Due_MathUtils.ToInt32NotNullable with a fallback of -1. It stores the result in a local called definitionID, which is a misleading name for a preset value ID, and then returns it. GetExtendedInfoDefinitionName does the same thing: it calls I18NManager.GetLocalizedStrings with r.DescriptionID, false and r.ValoreText, puts the result in groupLSN, and returns that. Neither local is used again or aids debugging, so I return each call's result directly. The arguments and the fallback of -1 stay exactly as they are, so callers get the same values, including -1 when Codice2 is missing or cannot be parsed.

The sibling handlers follow the same pattern in GetDefinitionGroupID and in the other GetExtendedInfoDefinitionName, and the failure-marking code in the exporter core, which looks up tabWeb_Aggiornamenti, holds its query in a throwaway local. I clean those up in the same pass so the style stays consistent. Existing tests should still pass unchanged. A useful check is that a null or non-numeric Codice2 still yields -1.